The Projectile class spells out the "no entity" slot as a bare 255. This happens in the TargetInfo reset, in the ghost slot default, and in the ghost slot reset. The sentinel should come from the shared entity definition so these checks stay consistent with the rest of the code and read clearly.

Right now Projectile uses the literal 255 to mean "no slot" in three places. TargetInfo.Reset sets Slot to 255. The field mGhostSlot starts at 255, and the reset routine sets it back to 255. The doc comment on TargetInfo also says the target is a position "when the slot is 255". EntityCL already has an INVALID_SLOT constant, which probably holds that same value. The magic number hides intent, and it could silently drift if the sentinel ever changed. I'll switch all three spots and the comment to EntityCL.INVALID_SLOT. Adding a local constant would only duplicate the one that already exists.

mGhostSlot is a byte, so INVALID_SLOT has to fit in a byte without a cast. I need to confirm its declared type and value before relying on it. Nothing here compares against 255, but other code that tests these fields may still use the literal, and that is worth a look. A test should check that Reset leaves Slot and mGhostSlot equal to EntityCL.INVALID_SLOT.